When the character takes damage while facing left, the damage animation does not play the right frames. Facing right works as expected. The left-facing damage animation should play the correct run of left-facing frames, the same way the other left-facing animations pick their frames.

In the animation table, every other entry passes a literal start frame and end frame to AnimationAction. The left set runs 8 for idle, 9–11 for walk, 11–14 for attack and then ends at 16 for damage. "LeftDamage" is the only entry whose start frame is cintHPMax. Going by the name, that is the hit-point maximum constant, and it has nothing to do with sprite frames. It looks like an accidental reuse of a numeric constant. Unless cintHPMax happens to equal the intended frame, the damage clip starts at the wrong index, and it may even start after its end frame of 16.

I'll put a literal 13 as the start frame so the clip covers 13–16. That matches the pattern of the neighbouring entries and the 0.13333334f duration over 5 repetitions. I'm not inventing a named frame constant, because none of the other entries use one. The speed, loop flag and final parameter stay as they are. I should also check the right-facing damage entry for the same mistake. A test should confirm that "LeftDamage" plays frames 13 through 16.